The monitoring enum in DraviTec.Common.ObjectModel.DataModel.Monitoring, which currently ends at TroubleshootingStatus, only knows a handful of status kinds. Instruments, the core engine and other services report many more categories: user interaction, instrument, software and kernel errors, alerts, debug and info messages, maintenance, system-check results, subscriptions, warning, fault and system states, and labware and worktable status. Messages with any of these kinds cannot be represented, and likely fail data-contract deserialization. Every category that actually arrives needs to round-trip under its exact spelling, and existing values must keep their meaning.

Today this enum stops at TroubleshootingStatus. Its members carry EnumMember, so data-contract serialization matches them by name. Any incoming value whose name is not declared either fails to deserialize or cannot be produced at all. The real senders use a wide and inconsistent set of names: some are PascalCase, such as UserIntervention, InstrumentError and WarningState, and some are upper-snake, such as USER_INTERVENTION_REQUIRED, AVAILABLE_INSTRUMENT_MISSING and ERROR. Data-contract name matching is exact, so I keep each spelling as it arrives instead of normalising it. That means near-duplicates like USER_INTERVENTION_REQUIRED and UserIntervention both exist. Merging them would break whichever sender uses the other form.

I append all new members after TroubleshootingStatus, with a trailing comma on that line, and do not reorder anything. Existing members keep their implicit numeric values, so anything persisted or compared as an integer stays valid. Each new member gets the short EnumMember attribute, like the existing ones. One name needs care: a member called System sits inside the enum body. I use the unqualified attribute name here, and I still need to check that nothing in this file refers to the System namespace in a way that would now bind to the enum member. The member Instrument shares its name with the new Worktable Instrument class, but they live in different namespaces, so that should be fine. Sibling enums for log categories, reagent placement, tube sizes and sample states get the same kind of extension, and the new types RunType, LabwareType and SocketName are created alongside.

Tests should pin down that every new name serializes and deserializes through DataContractSerializer under its exact spelling, including the upper-snake ones. They should also check that existing members keep their ordinal values, and that no two members collide. Callers that switch over this enum probably need a look too, to confirm the new kinds fall into a sensible default branch.